The submission, task and workflow lists re-sort an item when its sort property changes, but the move runs later on the dispatcher using positions worked out at the time of the change. If anything is inserted, removed or moved in between, the item lands in the wrong place, or the move can fail outright when an index is out of range. I want a queued re-sort to put the item next to the entry it was meant to sit beside, wherever both stand when the move runs, and to do nothing if either has left the list.

Today the property-changed handlers for submissions, tasks and workflows follow one pattern. When the changed property matches the active sort description, they scan the collection under the list lock (SubmissionListLock, TaskListLock or WorkflowListLock) and find srcIndex and destIndex. They then queue a lambda with BeginInvoke at Background priority. That lambda takes the same lock again and calls Move with srcIndex and destIndex, or with destIndex - 1 or destIndex + 1 depending on the branch. The comment above the submission lock already admits the flaw: the indices are fixed when the work is queued and are used unchanged later, so they are only right if the list has not changed in the meantime.

The cause is that the lambda captures positions instead of identities. Between queueing and running, other work can add or remove entries, and other queued moves can run first. Any of these shifts what sits at srcIndex and destIndex, so the wrong item may be moved, the item may go to the wrong place, or an index may no longer exist. Taking the lock again inside the lambda does not help, because the numbers were decided before that lock was taken.

My plan is to capture the item to be moved and the entry at destIndex, which is its intended neighbour, while still under the scan lock. The queued work then looks both up by IndexOf at the moment it runs. A small generic helper, MoveNextTo, takes the collection, the item, the neighbour and a before/after flag. If either is missing it returns without moving. Otherwise it lowers the destination by one when the neighbour stands below the item, because taking the item out shifts the neighbour up by one. It then moves the item to that slot, or one past it for "after". Each of the four branches per list maps onto this. From how the old offsets fit with the direction of the scan, I believe the branches that used destIndex or destIndex - 1 in the first two cases mean "before the neighbour", and the later two mean "after the neighbour". I need to check this against each branch's loop direction before I rely on it. I prefer this to redoing the whole scan inside the lambda, which would repeat reflection-heavy comparisons on the UI thread. I also prefer it to adjusting the saved indices, which would need me to know every change made since queueing.

Edge cases include an item removed before its move runs, a neighbour removed, and several queued moves for the same item that now run against current positions. IndexOf relies on Equals. If these data models override Equals, two distinct entries could match, so that needs a look. The workflow handlers set _sortingWorkflowDataModelViewItem before the lock and clear it afterwards. That stays as it is, and the helper does not throw when items are missing.

Apart from the twelve call sites, the comment above the submission lock must now describe the new behaviour. The Move inside the workflow lambda becomes the helper call, and the nearby comment about Move throwing should be reread so it still holds.

Tests should queue a sort move, then insert or remove entries above the item before the dispatcher runs, and check that the item ends up right before or after its neighbour. They should cover both directions, because the decrement matters when the neighbour is below the item. They should also check that removing the item or the neighbour first leaves the list unchanged without an exception, and that two stacked moves on one list both land correctly.